The Pause ribbon command should ask the user to confirm before it pauses the add-in. The Yes answer should pause the running guard, and the command should still report success. Pausing interrupts active work, so an accidental click should not stop it silently.

Pressing Pause should first show a single confirmation TaskDialog. Only after the user answers Yes should it pause App.CurrentGuard and return Result.Succeeded. The ribbon tests already drive commands through _session.Press and can queue dialog answers with TaskDialog.QueueAnswer. They can also capture dialogs with DialogOutput, though the disconnect test uses only a queued answer. That makes a test for the confirm-then-pause path straightforward. The command's own code still needs a look to see how it reaches the guard and whether it already asks anything.

The test should pin down three things after a queued Yes: the result is Succeeded, exactly one dialog appeared, and its text records "-> Yes". It should also check that CurrentGuard.IsPaused is true. The guard outlives a single test, so the test must call Resume at the end so later tests meet it running again. A No answer, which should leave the guard running, is worth covering separately.